The display-control interface reuses Windows Forms names for unrelated things: Left holds a corner radius, BackColor holds a border colour, and Top, Width, Height and Tag hold a scroll range and position. Click fires when the value changes. Code using it is confusing and easy to misread. The members and event should be named for what they actually mean.

Today IDisplayControl borrows familiar control names and gives them other meanings. In ScrollBar, Left is passed as the corner radius to FillRoundedRect and BackColor as the border colour. Top is the visible page size, Width is the maximum, Height is the minimum and Tag is the current value, so the thumb maths reads "Width - Height". Click is raised from OnValueChanged. Anyone who assumes these are geometry members will set the wrong thing. I'm renaming them to BorderColor, Radius, PageSize, Maximum, Minimum and Value, with a ValueChanged event. Location, Size, TabIndex and DrawTo stay as they are. I could add properly named members alongside the old ones, but that keeps the misleading names around, so a straight rename is cleaner.

Every implementer and caller has to follow. That means ScrollBar's properties, its comments and its handler, plus any other implementations and any code that subscribes to Click or sets these members; those still need a look. Behaviour shouldn't change. The Maximum setter still clamps to at least PageSize, and the zero-span division when Maximum equals Minimum stays as it is. A test should show that setting PageSize, Minimum, Maximum and Value gives the same thumb height and offset as before, and that ValueChanged fires when the value changes.